Two problems in the terrain level tool. First, when terrain level points are deleted, the terrain level data is refreshed while each point is still in the database, so the rebuilt surface can still include a point that has just been removed. Second, the points import toolbar button gives no visible way to reach the import options menu from the button itself. It should open the import options as a dropdown.

In the delete loop I fetch each point's geometry with VectorLayerTools.FetchGeometry. Then I call AlvoZoNET.UpdateTerrainLevelPoints with its X, Y and Z, and only after that call VectorLayerTools.DeleteFeature. If UpdateTerrainLevelPoints reads the level database around those coordinates, which is probably the case, it still sees the feature that is about to go. I keep the fetch first, because the geometry cannot be read once the row is gone. I move the delete ahead of the update so the refresh runs against the table as it will stay. The null check on geom stays as it is, so a point with no geometry is still deleted but triggers no update. A test should delete a point and confirm the refreshed terrain data no longer reflects its Z value.

For the import button, a _pmImport popup menu already exists in the designer code. I set _barBtnPointsImport's ButtonStyle to DropDown and make _pmImport its DropDownControl. OnShapeImportItemClick stays wired to the main button area. I still need to check that _pmImport is created before this point in InitializeComponent.